Users in the fee-management menu have no way to validate the optional services on billed fees. They cannot add them to or remove them from a bill waiting for payment. That screen needs to be reachable from the fee menu, next to the other validation and billing tools.

The MainWindow menu builder registers each fee tool through Entree under gestionCotisation. Each call passes a key, a French label and a factory that builds the form from its argument. Today the list ends with RetraitCvoCotisation, so the new form that handles optional articles has no entry point, even though its backing objects now exist. Those objects are CotisationForValidationFacultatif and its collection, plus TypeCotisationCollection.NewInstance. I add one more Entree line with the key "ValideArticlesFacultatifs" and the label "Validation des prestations facultatives". I place it before RetirerGroupesVides so the group is built fully before empty groups are pruned. I follow the existing pattern and don't wire the form separately, so the key presumably drives the same filtering as its neighbours.

I still need to check whether that key must be declared elsewhere, such as in a rights or settings table, for the entry to appear. A test should confirm the item shows under the fee group and opens the ValideArticlesFacultatifs form.